The list of tappable buttons currently includes buttons on panels that sit underneath an open popup, even though a real touch cannot reach them. Button listings and lookups should only report what a person can actually tap right now: anything behind the topmost popup must be excluded. The per-panel name listing should agree with that.

Today Buttons() collects every Button under Screen with GetComponentsInChildren and keeps those that are isActiveAndEnabled and interactable. That ignores stacking. A panel carrying a PanelPopup blocks everything beneath it, yet those buttons are still reported as tappable. The per-panel name listing further down also queries panel.GetComponentsInChildren directly with its own active/interactable filter. So it has the same blind spot and can drift from Buttons().

I'll walk Screen's direct children in order, and reset the collected list whenever I hit a PanelPopup. What remains is the topmost popup plus anything above it. Buttons() then gathers from those panels only. That keeps the "topmost panel's comes last" ordering, because panels are still visited in sibling order. The name listing should filter Buttons() by IsChildOf(panel) rather than repeat the query. With no popup, every panel stays reachable. With nested popups, only the last one counts. A test should open a popup over a panel and check that the underlying panel's buttons vanish from both Buttons() and its name listing.